The generated board scene gives the ball's graphics a static sprite deformer seeded with a grid of deform points. Copies of the ball cannot build their own points, because SpritePoint has no parameterless constructor, so copying the ball goes wrong. The generated ball should copy cleanly. Its impacts may simply deform nothing. Separately, the pass that fills null serialized fields should decide "not serialized" without relying on the FieldInfo.IsNotSerialized property, which probably causes trouble in this build. The pass should behave the same otherwise.

The builder adds a SpriteDeformerStatic to the ball's GraphicsRoot. It then fills a 3×3 grid of SpritePoint entries, each made with the Vector2 constructor at half-unit spacing. The scene works as generated, but a copy of the ball has to recreate those points. SpritePoint has no parameterless constructor, so the copy cannot make them. I could give SpritePoint a default constructor, but that changes another type for the sake of a scene builder, and I'd rather not touch that. Adding the deformer with an empty points list avoids the problem entirely. The price is that the ball's impact deforms nothing. I'll say so in a comment so nobody "fixes" it by adding the grid back. The SpriteDeformer component stays as it is.

The null-field filler walks every MonoBehaviour's declared fields up to the Unity assembly. It skips read-only fields, non-serialized fields, private fields without SerializeField, and fields that are already non-null. The non-serialized check currently uses f.IsNotSerialized, which is probably obsolete or unavailable for this target. Testing the NotSerialized bit in f.Attributes gives the same result. It stays a plain reflection check, so the skip logic does not change.

To test this, generate the scene and check that the ball's SpriteDeformerStatic has an empty points list. Copying the ball should then succeed. A field marked NonSerialized should still be left null by the filler. Other eligible null strings, arrays and lists should still be filled.